The lexer decides whether a token is an opcode or an opcode flag by checking it against the token kinds for specific opcodes (pause through loop, wait through drive). The token kinds are being reorganized into documented, ordered groups, so these checks must cover exactly the full opcode and opcode-flag groups. Otherwise the parser would misclassify tokens.

Right now IsTokenKindForOpcode accepts kinds from TokenKind.Pause to TokenKind.Loop, and IsTokenKindForOpcodeFlag accepts kinds from TokenKind.Wait to TokenKind.Drive. Both are inclusive range checks on the enum's order, and their ends are particular opcodes. The reorganized TokenKind now states that order in its remarks. Opcodes run from OpcodeCall to OpcodeWriteRegister, and opcode flags run from OpcodeFlagSource to OpcodeFlagMatch. So I move the bounds to those documented ends. Pause, Loop, Wait and Drive probably no longer exist under those names, and any other place that still uses them needs a look.

I keep the range comparison. I could instead use a switch or a set built from the opcode classes, but the enum's remarks explicitly promise this grouping, and the range check stays cheap. Tests should check that every opcode kind and every flag kind is accepted, including both ends of each range. They should also check that neighbouring kinds are rejected, such as OpcodeArgMatched, OpcodeArgFailed, SeqFlag and Identifier. Finally, no kind should count as both an opcode and a flag.